The player cannot open an experience by its web address. When an address on the welcome menu's recent list is clicked, the address goes straight to the loader as if it were a local file, and loading probably fails. Instead, the player should download the served experience, play its first room, and keep the address on the recent list as an address. An address that is not served should return the player to a working welcome menu with the item still listed. Both outcomes need tests that run like the existing live-presentation tests, driving real frames against loopback.

In LivePresentationTests, two private helpers do most of the work. StepUntil runs Engine.Step in a loop with a one-millisecond Thread.Sleep between frames. It stops when the condition holds or after 20 seconds. It then asserts the condition and puts Engine.Exceptions into the failure message. AddRoom creates a room on the Experience singleton and writes a 64×32 JPG named after the room into the test root. It adds a ContainerEnrichment to the room and puts a PictureEnrichment pointing at that file inside the container. Every scenario in the class depends on these two helpers, and so does StartPresenterAndJoin, while StartWithSavedProject depends on StepUntil.

I'm teaching ExperienceSerializer.LoadExperience to handle web paths. It will download through the experience's www_downloader and write the bytes to a Temp copy under temporaryCachePath. It will load that copy and record the address with AddURLVrx. The tests for this are a new class. One test saves an experience as StreamingAssets/autoplay.vrx under a site folder and serves that folder with an HttpListener on loopback. The other opens an address that nothing serves. Both need exactly what these helpers provide. They need a room with a picture so the first room has something to play, and a frame loop that lets real time pass, because the download finishes on its own clock.

I could copy the two methods into the new class. They would drift apart, though, and the "each frame also lets a millisecond pass" reasoning is the same for downloads as for sockets. TestEnv already holds shared setup, since Fresh is there. So I'm moving both helpers into TestEnv as public statics. StepUntil keeps its name and body. AddRoom becomes PictureRoom, because a shared helper should say what it builds. Its doc comment will say it makes a new room of the experience with a container holding a picture. I'll widen the StepUntil comment to mention downloads.

In this file, every StepUntil call becomes TestEnv.StepUntil and every AddRoom call becomes TestEnv.PictureRoom. The two private methods go away. System.Diagnostics and System.Threading are then unused here, so those usings go too. TestEnv already imports System.Diagnostics for its ffmpeg process and now needs System.Threading for the sleep. The port helper and StartWithSavedProject stay where they are. The new tests choose their own port, and I'd rather not widen the move beyond what's actually shared.

There are a few edge cases. The 20-second ceiling now also bounds a download. That is plenty for loopback, and a hang still fails with the exceptions listed. PictureRoom writes the JPG into the root it is given. In the web test, the saved experience therefore points at an absolute media path outside the served site. That works because the player runs on the same machine, but it means the test checks the experience file's download, not the download of its media. The unserved case passes through PlayerPlay before falling back to PlayerWelcome. Stepping until each scene in turn should catch that sequence without a race.

The live-presentation tests must behave exactly as before, since only where their helpers live changes. The new tests should check several things for a served address. The first room's player reaches PlayMachine.PlayState.Playing. The first recent entry's Path is the StreamingAssets/autoplay.vrx address beside the page, and IsUrl is true. No engine exceptions occur. For an unserved address, the test should check that the welcome scene manager exists again and that the ControllerManager is active. It should also confirm that the address's item can still be found, with no exceptions.